When leaves are inserted into the syntax tree, the chain of newline nodes becomes corrupted. Inserted newlines end up pointing back at the wrong node, their forward links are never set, and the node that follows them keeps pointing back past them. As a result, walking the newline chain forward or backward skips or misorders lines. After an insertion, the newline chain needs to stay a correctly ordered, doubly linked sequence in both directions.

In both newline-adjusting loops, each newline found among the inserted nodes gets its Previous set to currentNewlineNode.Next, which is the old successor rather than the predecessor. Its Next is never assigned, and the old successor's Previous is never updated to point at it. Only currentNewlineNode.Next gets fixed. In the first loop, the starting point also comes from this.GetLeftNewline() rather than leftNode.GetLeftNewline(). The insertion is bounded by leftNode and rightNode, so the chain should probably be anchored at leftNode. I'm treating that as part of the same bug.

The fix is a proper doubly linked list insertion. Set Previous to the current node, take over its old Next, point that successor's Previous back at the new node, then link current.Next forward. In the second loop, currentNewlineNode can be null when no newline precedes the insertion. Today that path would throw on currentNewlineNode.Next. So I guard it: the successor then comes from rightNode.GetRightNewline(), and the predecessor update is skipped. The first loop keeps its current assumption that a left newline exists; whether it can ever be null still needs a look. Tests should insert several newline-bearing leaves between two existing newlines and check that Next and Previous agree in both directions. They should also cover insertion at the document start with no preceding newline, and insertion at the end, where the successor is null.